Reusing one ApplicationCatalog instance for several applications carries owner and support ids over from earlier lookups, so an application with no contacts reports stale ones. Also, looking up a property such as RequestId in a list of name=value pairs fails when other pairs merely contain that text. Both should give correct, independent results.

GetApplicationOwnerAndSupportContact appends each owner and support id to _applicationOwners and _applicationSupport and never clears them. The field comment even says earlier ids carry forward. So the test had to build a second, "unreadable" catalog to check that ids 302 and 303 yield empty strings. I want to clear both fields at the start of each call, next to where the per-call lists are created. Then a call that finds nothing leaves them empty, not unchanged. The comments on the field and on the comma-joining code should say that. The test can then reuse the same catalog after the alice/bob lookup, which pins down the reset.

GetPropertyValue selects pairs whose uppercased text contains the property name. So "ParentRequestId=REQ-0" and "Title=RequestId" both match RequestId alongside the real pair. The count is then not one and no value comes back. I'll compare only the trimmed part before '=' to the name, ignoring case. The test should feed exactly those three pairs and expect "REQ-1". Separately, the delete path's catch should report failure rather than success. The owner/contact update should combine with the existing isSuccess instead of overwriting it.